The level scenes built for the modes with their own characters lack two things. A moving level, such as VIP or Assault, stays still under the camera when its scenery should scroll. Levels that field snipers or grenadiers have no distant cover for those enemies to take up. Only the boss walk points exist today. These levels should scroll when the level data marks them as dynamic. Snipers and grenadiers should have their own far-back positions that keep pace with the view, so those modes play as designed.

Right now ModePoints registers the bosses and ORs together the point kinds of every NPC slot in the level row. It only builds boss way points, and only when a boss kind is present. It never looks at LEVEL_IS_DYNAMIC, so a moving level gets no scrolling. It also ignores NPC_TYPE.LONG and NPC_TYPE.GRENADE, so long-range and grenade enemies have no cover of their own to go to.

For scrolling, when LEVEL_IS_DYNAMIC is 1, I'll put a GameObjectMove on the MainCamera and set its moveTarget to the "Stage" object. This hooks into the existing mover instead of adding a new driver. For the far cover, I'll reuse the kinds mask the loop already builds and test it against LONG|GRENADE, following the same pattern as the boss block. Inside "FarWayPoints" I'll add EnemyWayPoints for ids 20 and 21 with steps 0 and 1. They sit at x of -3 or 3 and z of 28 plus the step. Each is tagged "WayPoint", flagged for the far kinds, and set to AWAKE AI. Each also gets a FollowCamera so it stays with a scrolling view. The name format follows the id-step pattern, which the way-point lookup probably parses. That parsing still needs a look, along with whether ids 20–21 collide with any other points.

A test should build a dynamic level and check that the stage moves. It should also build a level with a sniper or grenadier slot and check that four far points exist with the right flags. The timed-mode tests for Level_1_1 and Level_3_0 should still pass on top of this scenery.